The selection clips from CreateSelectionClips are lopsided. Their top and left edges move in by the inset, but their right and bottom edges stay on the full band edge. For width 480 and height 600, the first clip runs from 2,2 to 480,200. Each clip should be inset evenly on all four sides, so the highlight looks centred within its third of the area.

Right now each RectangleGeometry moves its origin by inset but only takes inset off the width and subHeight. So the far edge lands at x = width, and each clip's bottom lands exactly at its band's lower boundary. The fix is to subtract twice the inset from both dimensions while leaving the origins alone. I could instead move the origin back to zero and keep the sizes, but then the top and left edges would touch the band borders, which is the other half of the same asymmetry. Subtracting 2*inset is the direct way to get an even margin. The doc comment needs its example updated to 2,2 to 478,198.

With this change, neighbouring clips are separated vertically by 2*inset instead of inset. One edge case: a band smaller than twice the inset now gives a negative size sooner, which the Rect constructor probably rejects, so small heights are worth a look. A test should check that 480 by 600 yields rects of (2,2,476,196) and the matching offsets for the second and third clips.